The ability grid code in AbilityGridByDay is harder to read than it needs to be. A temporary list exists only to be assigned straight to a field, and the loop variable that holds each AbilityStatistics is called `state`, which suggests some kind of status rather than a statistics record. Clean this up so the code says what it means. Behaviour must not change, because the grid's grouping and display logic are relied on as they are.

When the server answers with code "1", the callback copies `ret["info"]` into a local `list` and then assigns that local to `abilityStatisticsList` before calling `CreateAbilityValues`. The local adds nothing. Casting straight into the field with `as List<AbilityStatistics>` gives the same result, including null when the cast fails. `CreateAbilityValues` already checks for that with `abilityStatisticsList!=null && Count>0`. Any other code still leaves the list and grid unchanged.

Inside `CreateAbilityValues`, the foreach variable `state` is read for its `AbilityType` and added to each group's `abilityStatisticsList`. I'll rename it `statistics` so it matches its type. I'm keeping the method's own local `list` of `AbilityValueObject` as it is. Renaming it too would touch far more lines, and inside the loop it doesn't clash with anything. The grouping logic (the `isHas` flag, the index `i`, and reusing `list[i]`) stays exactly as it is. I'm only renaming here, not fixing or restructuring.

Similar renames are going into other controllers at the same time, such as `asset` for a loaded bundle's main asset and `item` for dragged items, so the naming stays consistent across files. A test only needs to confirm that nothing changed: for a fixed `ret` with code "1", the grid produces the same grouped AbilityValueObjects in the same order. A null or mistyped `info` should still produce no items. A non-"1" code should leave the existing list alone.